The radio group component builds its render tree in code that reads like raw generated output. Every parameter is wrapped in a fully qualified `RuntimeHelpers.TypeCheck<...>` call, and types such as the render tree builder, `EventCallback` and `RenderFragment` are written out with their full namespaces. This makes a small component hard to read, review and change. It should be rewritten as plain, readable hand-written code. It must still render the same radios with the same labels and values, bind `Row`, `Column` and `Value`, and raise the change callback as it does today.

`MxRadioGroup` overrides `BuildRenderTree` by hand. It opens an `MkRadioGroup<TValue>` and passes `OnChange`, built from `EventCallback.Factory.Create<TValue>(this, RadioValueChanged)`, along with `Row`, `Column` and `Value`. It then supplies a `ChildContent` fragment that emits one `MxRadio<TItemValue>` per entry in `Items`, taking `Label` from `GetText(item)` and `Value` from `GetValue(item)`. Each argument except the `ChildContent` fragment goes through `RuntimeHelpers.TypeCheck<T>`, and every framework type is fully qualified. That is the noise I want gone. The same cleanup is going into the dialog component, so the two should end up looking alike.

I plan to pass the values straight to `AddComponentParameter` and use the short names `RenderTreeBuilder`, `EventCallback` and `RenderFragment`. The file's using directives still need a look. `RenderTreeBuilder` lives in `Microsoft.AspNetCore.Components.Rendering`, so that namespace probably has to be imported if it isn't already.

Dropping `TypeCheck` has a real cost. `AddComponentParameter` takes an object, so the compiler no longer forces each value to convert to the parameter's declared type. A mismatch would only show up when the child sets its parameters at runtime. The dialog shows this: its `MaxWidth` needs an explicit `(StringNumber)360` cast. Here the values should already have the right types: `Row` and `Column` are probably `bool`, `Value` is `TValue`, and the callback is an `EventCallback<TValue>`. I still need to confirm that `GetText` returns a string and `GetValue` returns exactly `TItemValue`, not some convertible type.

I'll leave the sequence numbers alone, including `Value` at 8 being emitted before the fragment at 4, so diffing behaviour stays the same. A test should render the group with a few items and check three things: each radio's label and value, that the selected `Value` and the `Row`/`Column` flags reach `MkRadioGroup`, and that picking a radio invokes `RadioValueChanged`.